The per-loop save sometimes records a run that is only half updated, so the saved kill and damage summary can disagree with what happened. Tests also have to sleep before teardown to let the save finish. Saves should capture the run whole at loop end, and tests should be able to check them directly.

Right now the board view saves from `Task.Run(() => SaveGame())` on every loop after the first and never awaits it. The save can therefore run while the spawns that follow change the run. Because of that, the test helper's `Dispose` quits the phone and then sleeps 300 ms so the save lands in that test's storage before crashes are checked. That is a guess at timing, not a guarantee. I'll call `SaveGame()` directly on the main thread, keeping the `loopCount > 1` guard. The save then sees a consistent run, and the sleep in `Dispose` can go.

`Continue` currently forces `_optionsPause` off. The pause-after-fight test needs it on, and it should start from a saved run instead of tapping "newGame". So I'll give `Continue` a `pauseAfterFight` argument that defaults to false, which leaves existing callers unchanged.

A new test should pin the saved summary down. It uses camps that attract mosquitos, power 1000 and `Aoe = 0`, and waits until the loop label reads "Loop:5". At that point `SaveSummary.numberKilled` must be positive and equal to `dmgDealt / 1000`. That checks that each creature killed counts exactly once, even when other creatures fight on. That counting may also need a look elsewhere.